When the RubyGems resolver generates a temporary lock file for a manifest and then fails while processing it, the generated file is left on disk. The temporary lock file should be removed whether processing succeeds or throws, so that failed resolutions leave no stray files behind.

Right now the resolver generates a lock file at manifestLockFilePath, logs a warning if generation fails, and calls _lockFileProcessor.ProcessLockFile. It checks _fileSystem.FileExists and deletes the file only after that call returns. If ProcessLockFile throws, control jumps straight to the outer catch (Exception ex), so the delete never runs. The existing comment already admits this. I'll wrap the processing call in try and move the existence check and DeleteFile into a finally block. That keeps the outer catch's handling of the exception unchanged and still removes the file on both paths. Putting a delete inside the outer catch would also work, but then the cleanup would exist twice.

The FileExists guard stays, because generation may have failed and never produced a file. One edge case: if DeleteFile itself throws in the finally, that exception replaces the processing one. The outer catch still gets an exception either way. A test should make ProcessLockFile throw and then assert that DeleteFile was called for the lock file path. A second test should confirm the file is still deleted on success.